The shop filtering code in ShopItems uses a vague local named `num` for the value read from the persisted shop purchase data. This makes the "already bought" checks harder to read. The variable should say what it holds, and the behaviour must stay exactly the same.

In two places ShopItems looks up an entry in `PersistantData.Data.shop` with `TryGetValue` and then checks whether the value is greater than zero. The first place checks each target in `item.itemContents` and sets `allBought` when one is found. The second is the Gold category handling, which sets `valid = false` for an item whose id was already bought. Both store the looked-up value in a local called `num`, initialised to -1. Going by the comments and the `> 0` test, the value is probably a purchase count, so `num` hides its meaning.

I'll rename both locals to `boughtCount` and keep the -1 initial value, the `out` usage and the `> 0` condition unchanged. The two locals sit in separate scopes (a loop body and a case block), so giving them the same name causes no clash. I'm not changing anything else, such as switching to inline `out` declarations. No tests need to change beyond confirming that shop filtering behaves as before.